When the settings screen (Tanim) is opened again after a save, it does not show what was saved. The firm, database and sale settings it reads from the ini files do not appear in the boxes. The price memory, customer barcode and temporary instalment combos do not come back to their saved choice. Under Mono, the branch combo and the invoice type combo often select nothing. The screen should reopen showing exactly what the user saved, so that saving it again does not quietly overwrite good settings with defaults. This also matters for the new start-up tests, which save this screen and read the files back.

`Tanim_Load` fills the combos and then reads the ini files into the controls. It has the right signature but carries no `Handles` clause, so as far as this file goes nothing calls it when the form opens. The form comes up with empty combos and none of the saved values. The fix is to wire it with `Handles MyBase.Load`. Before doing that, I still need to check that the designer or the constructor does not already attach it with `AddHandler`. If one did, the loader would run twice, and item lists that are not cleared first, such as ComboBox5's price list, would be doubled.

Once the loader runs, the satis.ini reads need a look. ComboBox5, ComboBox6 and ComboBox7 are set through `.Text` from the decrypted line. The default comment already says index 0 is only a default that satis.ini may overwrite. The stored value for these combos is probably a number meant as an index, not item text, although I still want to confirm that against the save routine. Assigning "2" to `Text` selects nothing useful. Setting `SelectedIndex = Val(...)` restores the real choice. A blank or unreadable line gives `Val` 0, which falls back to the first item, the same as the default. A number beyond the item count would throw, so I need to check how the surrounding read handles an exception there.

The branch and invoice combos are data-bound, and under Mono `SelectedValue` looks up the item with `Equals`. `SUBE_LOCAL` may be a Long or a Double, and `Val` always returns a Double. A boxed Double 10 is not equal to an Integer 10, so the lookup fails even when the id exists. The alternative would be to change the bound columns or the globals to Double. That would ripple into every other user of those ids, so instead I convert at the point of assignment. I use `CInt(SUBE_LOCAL)` for ComboBox10 and `CInt(Val(...))` for `CB_Fatura`, whose values are the a_id values 10 or 70 in dtfatura. The ComboBox10 assignment already sits in a Try that ignores errors, so an id too large for Integer just leaves the current selection, as the existing comment there says. For `CB_Fatura`, a stored value other than 10 or 70 matches no item. I will leave that case as it is.

While reading the file order closely, I noticed that several labels next to the `LineInput` calls name a different setting from the control they fill. The two number boxes marked KASA AKT and DEPO AKT are actually the Euro and Dollar rates. The line marked DOVIZ fills the report path. In satis.ini, the checkboxes and radio buttons carry names of other options entirely. I relabel them to match what the controls hold, so the line order can be checked against the save routine without guessing. The default comment for ComboBox5 now says "index" to match the new read.

The save side should be checked too. The save routine probably writes these three combos as `SelectedIndex` and the invoice type as its selected value, but I need to confirm that, because the read is only right if both sides agree.

A test should save the screen with non-default choices, for example ComboBox5 at index 2, a checkbox ticked and the invoice type chosen. It should then open a new Tanim and assert that the load puts back the same index, checkbox state, `CB_Fatura.SelectedValue` and branch selection. The start-up tests that save Tanim into their own folder are a natural place for this check. Running them under Mono covers the `Equals` lookup.